The upper-casing text box is being renamed from CTickerPlantTextBoxCaps to CLorvaDexTextBoxCaps, and the numeric one to CLorvaDexTextBoxNumeric. The login form still declares and creates its user ID box with the old name. It has to follow the rename so the UI project keeps building.

On the login form, m_TxtBoxUserId is declared as a CTickerPlantTextBoxCaps and created with that same type in the designer initialisation. The caps text box type is now called CLorvaDexTextBoxCaps. Any reference left on the old name probably no longer compiles. The other CTickerPlant controls on this form keep their names: the buttons, the password boxes and the labels. So this is a narrow rename of the caps box only, not a sweep of every CTickerPlant class. I change the field declaration and the constructor call together. Leaving a compatibility alias under the old name is possible, but it would drag the old name along, so I update the call sites instead.

Other forms are being updated the same way, and some of them refer to the types through the FennoRel namespace. Code outside the designer file still needs a look. Event handlers or casts on m_TxtBoxUserId may name the old type, and so may the .resx and designer serialization. A build of the UI project is the main check. A short manual test should confirm that login still upper-cases the user ID as before.